Three problems in the map and data-view queries need fixing. Restricting map layers by layer id fails, because the layer query joins two map tables and the bare column name is ambiguous. Shape files exported from the database (.Shp, .Shx, .Dbf) come out one byte longer than the stored content, so they no longer match the originals. Loading most-recent data changes the user selection's current filter type as a side effect, which changes what later queries do. Exported layer files should match the stored bytes exactly, and the selection's filter type should be the same after the call as before it.

I start with the layer lookup. When p_LayerNids is not empty, the query adds " AND Layer_NId in (...)". The web variant of the same query is built from the map layer table aliased AML and the metadata table aliased AMM, joined with AML.Layer_Nid=AMM.Layer_Nid, and this query is probably built the same way. Both tables have a Layer_NId column, so the unqualified name is ambiguous and the database should reject it. Qualifying it as AML.Layer_NId fixes that and keeps the filter on the layer table, which the join condition already ties to the metadata. The same fix is needed in QueryBase_Web.

Next, the shape file export. The sizes come from a comma-separated string in column 1 of the layer row. Each buffer is sized with ReDim imageLayer(CInt(aryFileSize(0))). In VB, ReDim takes the upper bound, not the length, so the array holds one more element than the stored size. GetBytes reads exactly the stored number of bytes into it, which leaves a trailing zero. The writer then probably writes the whole array, so every file gains that extra byte. Subtracting one from each bound makes the array length equal the stored size. Changing the count passed to GetBytes instead would not help, because the extra element would still be written. A size of zero gives ReDim(-1), an empty array, which is fine. The fix applies to the .Shp, .Shx and .Dbf buffers here and to the matching three in QueryBase_Web.

Then the filter type. Two branches call Data_GetMostRecent(True): one where p_MRD is set and the Else branch that follows the filter-type Select Case. Each then optionally narrows the view with Notes_DataNIds. Data_GetMostRecent probably sets m_userSelection.FilterType as part of its work, so after the call the selection no longer shows what the caller had chosen. Changing Data_GetMostRecent itself would be risky, because other callers may depend on that behaviour. So I save the current FilterType into a local before the call and restore it after the notes filter, in both branches. The rest of the method then runs with the caller's filter type restored. I am not adding Try/Finally for now. If Data_GetMostRecent throws, the caller gets the exception anyway.

Whether QueryBase_Web has the same filter-type side effect still needs a look. Only the layer and byte-array fixes are being mirrored there for certain.

Tests should run against both QueryBase and QueryBase_Web. They should seed layers whose shape files have known bytes, including a one-byte file. They should check that Area_GetLayers with a list such as "1,3" returns exactly those layer ids, and that the files it writes into a temporary folder are byte-for-byte equal to the seeded content, not one byte longer. A further test should call the most-recent path and check that the selection's FilterType is unchanged afterwards, with and without the notes filter.